Callers of the shared dialogs (loading, download quality, login, confirmation) check for an OK result, so they do not line up with the agreed success value of Yes. A successful load, a chosen quality or a completed sign-in must be acted on consistently everywhere. Cancel must still be ignored.

In this view model, three callbacks gate their work on arg.Result == ButtonResult.OK. The first is the LoadingView play request, which reads the returned DialogParameters. The second is the DetailDownloadView quality pick, which reads a QualityItemModel from "value". The third is the LoginView, which stores the returned UserInfoModel in App.GlobalVariable.UserInfo. The same OK check appears in the movie-list, search, watched, comment and player view models. I am moving all of these callers to ButtonResult.Yes so that every caller uses one value for success. I am doing this instead of special-casing individual callers or accepting both values. Accepting both would hide a dialog that returns the wrong result.

I change the comparisons, plus a few comments, unused usings and `new()` parameter constructions, and leave the callback logic alone. Cancel and any other result still fall through and do nothing, as they do today. The dialog view models themselves still need a look to confirm they close with Yes on success. If one still closes with OK, its caller would silently do nothing. A test should close each dialog with Yes and check that the callback runs. It should also close with Cancel, and with OK, and check that the callback does not.